The code that builds an individual taxpayer's full name checks the same ФИО null condition three times and repeats a long cast on each line. It is hard to read and easy to break when edited. Tidy it so the null handling reads once, without changing the printed name.

Today the name is built in three ternary assignments. The first takes ФИО.Фамилия, or String.Empty when ФИО is null. The next two each test ФИО again and either leave name unchanged or append a space plus Имя, then a space plus Отчество. When ФИО is null, name ends up empty. Otherwise it is "Фамилия Имя Отчество", which matches the comment's "A B C" example. The repeated tests add nothing. Each one just states "keep name as is when ФИО is null", and that is exactly what an if block around the two appends expresses.

I'll keep the first ternary, because it also supplies the empty default. I'll wrap only the Имя and Отчество appends in a single ФИО != null block. The output should be identical in both branches. A test should pin that down: a null ФИО gives an empty string, and Фамилия "A", Имя "B", Отчество "C" give "A B C". What happens when only one part is null is a separate question that this tidy-up does not touch.